The shared enumerations for weld type, transverse stiffener location and web panel-zone stiffener type have had their members renamed to shorter, consistent names. This moment connection still refers to the old member names in its defaults, its IsActive rules and its visibility methods, so it no longer builds against the updated definitions. Update this connection to the current names. Every default, every active or inactive input and every visible or hidden panel must behave exactly as before. This matters because the other connections are moving to the same names and the project has to compile as a whole.

This connection's constructor sets its defaults through WeldTypeDraw.FilletWeld for the beam flange, haunch flange, stiffener and web stiffener weld types. It sets TransverseStiffenerLocation.NoTransverseStiffener for the stiffener location and WebStiffenerType.NoWebStiffener for the panel zone. IsActive then compares against those same members. Cases 42 to 46 and 50 to 51 turn the weld inputs on for a fillet weld. Cases 55 to 65 need an I-shaped support and a stiffener location other than "none". Cases 69 to 76 depend on the web stiffener type being diagonal, or being anything other than "none". The _Visible methods near the end repeat the same tests for the UI panels.

The enum definitions now use Fillet, None and Diagonal in place of FilletWeld, NoTransverseStiffener/NoWebStiffener and DiagonalStiffener. That is why this file stops compiling. Sibling connections are making the same move. Two now use Fillet where they used Fillets, BottomFlange where they used Bottom, Vertical where they used VerticalSlot, SectionShapes.I where they used Ibeam, and None where they used ColumnWithoutStiffener. So the goal is one spelling per concept across all connections, and this file has to follow.

I could add old-name aliases to the enums so this file keeps compiling. That would bring back exactly the inconsistency the rename removes, with two names for one value. The clean fix is to switch every reference here to the new member and change nothing else. The comparisons stay as they are, with == and != unchanged, and the conditions on MatchesShape, HasOppositeConnection, IsFullDepth and BeamType stay as they are. WebStiffenerType.Doubler and WebDoublerLocation.OnColumnWeb keep their names, and so does BuiltUpIFlangePosition.Center. The other file renames Bottom to BottomFlange, so Center may have moved as well. I will check that against the enum definition, and the compiler will tell me if it did.

Persistence is the real edge case. If these enums are saved by name, stored connections with "FilletWeld" or "NoWebStiffener" will fail to load or fall back to some value once the names change. If they are saved as integers, nothing changes, as long as the underlying values and their order are kept. I still need to check how the serializer writes these properties and confirm that the enum changes kept the ordinals. Whatever the answer, it is a question about the enum change, not about this file. The comment above cases 69 to 76 still uses the old "NoWebStiffener" wording. It has no effect on behaviour, but it is worth tidying later so it doesn't mislead anyone.

The remaining work is mechanical. Every occurrence of the old members in this file goes, including the haunch visibility method and the transverse stiffener description and length methods. After that I will search the whole solution for any leftover FilletWeld, NoTransverseStiffener, NoWebStiffener or DiagonalStiffener, in drawing code or report text that may switch on these values.

A test should fix the behaviour as it is today. On a fresh instance the five weld types should default to fillet, and both stiffener selections should default to "none". With an I-shaped support and no stiffeners, IsActive should return false for 55 to 65 and for 67 to 76. Choosing a diagonal web stiffener should turn on 69 to 74. Changing its weld type away from fillet should turn off 75 and 76. cnxDiagonalStiffener_Visible and PanelZoneDiagonalStiffenerDescription_Visible should report true only for the diagonal type. A round trip through save and load, if one exists, would catch any persistence problem from the rename.